Datasets tied to a Logo firm and period display the correct data in Excel sheets, but scheduled and e-mailed exports do not use that firm and period. The export's KPI, grouped, table and pivot cards and its single-report workbook take the dataset's source definition as stored. Their queries do not switch to the currently selected Logo firm/period tables, so an export can show another firm's or period's figures, or fail. Every export should query the same firm/period context as the sheets so both match. Datasets without Logo binding should behave exactly as they do now.

In the export path, every query builder receives the raw source object by casting profil["kaynak"] to a JObject. There are five such calls. In the dashboard loop they are Sql.AggTotals for kpi cards, Sql.GroupTop for grouped cards, Sql.TopN for tablo cards and Sql.BuildTable with the full flag for pivot cards. The single-report branch also calls Sql.BuildTable, passing the pivot-or-ozet flag. The sheet renderers and the worksheet functions are moving to LogoBaglam.Kaynak, and the preview path already uses it. That call probably rewrites the source so it points at the selected firm/period's tables. If the export keeps reading the stored source, it silently uses different tables from what the user sees in Excel.

I will replace each direct profil["kaynak"] read with LogoBaglam.Kaynak(profil) and leave the filter (q2), columns and row limits unchanged. I could resolve the source once per dataset and store it in a local variable. That would save a few calls. But the per-call form matches the other call sites. Each card branch also already reads profil on its own, so a shared local adds little. Resolution is probably cheap, but I should check that it does not open a connection every time. If it does, I should hoist the call out of the card loop.

Edge cases: a profile with no Logo binding must come back unchanged, so its SQL is byte-for-byte what it is today. I need to confirm that LogoBaglam.Kaynak returns the original kaynak in that case. The preview caller passes a second argument of true and also puts sifre into the temporary profile. Saved profiles here use the one-argument form. I should check that this form finds stored credentials on its own, because a scheduled export has no user present to enter a password. The group card relabels columns after the query runs. That relabelling does not depend on the source, so it should be unaffected.

A test should build a Logo-bound dataset, select a specific firm and period, and run a dashboard export with one card of each type, kpi, group, tablo and pivot, plus a plain report export. It should check that every generated SQL statement targets that firm/period's tables, and that row counts match the sheet renderer for the same filter. A second case should use an unbound dataset and check that the export SQL is identical to the current output.